Cancelling or otherwise changing a card's state through the out-of-hospital pressure report handler still writes state -1 to the database, even though the handler then answers "notok". A -1 request should not touch the card at all. The handler should reply "notok" and leave the card's stored state as it was.

Today the handler calls outHosPressureReportBLL.UpdateCardState(cardNo, 0, cardState, "", "") first, and only afterwards checks cardState != -1. When the caller passes -1, the update has already run and the card is written with that state. The reply is still "notok", so the caller believes nothing happened while the stored state has changed. The fix is to test cardState != -1 first, so that C#'s short-circuit && skips the update entirely for -1. I could add an early return instead, but reordering the condition is smaller and keeps the existing result and try structure. While in the file, I'll also drop the using directives for ZYBLL.WardStat, ZYBLLReportUtilBLLReportUtil and ZYConfigBLL, which the file probably no longer needs. That still needs a compile to confirm.

A test should post state -1 for a known card. It should assert that the reply is "notok" and that the card's state column in the database is unchanged. A second test should check that a valid state still returns "ok" and is stored.